Two small readability problems in the Photoshop composite reader. A local `compositeOffset` only mirrors `info.CompositeDataOffset` and is used in one place, so readers have to trace it back. In the downsampling loop, a variable named `column` actually holds the width of the current block. Tidy both so the code says what it means, without changing behaviour.

In the composite reader, `compositeOffset` is copied from `info.CompositeDataOffset` before the RLE row table is read. Its only use is in the raw-composite branch, where the input position is set to that offset plus `c * channelBytes + (long)y * width`. Nothing reassigns it, so reading the property directly gives the same position and removes an alias that suggests the offset might be adjusted somewhere. This has to hold in every path that might have modified the local; since it is assigned once and never written again, inlining is safe.

In the box-downscale loop, `Math.Min(scale, width - ox * scale)` is the number of source columns that fall in output block `ox`. The last block can be narrower than `scale`. The name `column` reads like a column index, which misleads when checking the division. Renaming it `blockWidth` matches the comment above it. `Math.Max(1, …)` and the clamp stay unchanged. No test should change. Existing raw and downscaled decode tests should still pass, ideally including an image whose width is not a multiple of `scale`.